IniParser's two public accessors carry the unclear names vg and bxt. One returns the section names in file order, the other a section's key/value pairs. Callers should get names that say what each returns, in line with the clearer names being given elsewhere in the codebase.

IniParser has two public methods with names that say nothing. vg returns a copy of lstSections, the section names in file order. bxt returns a copy of a section's key/value pairs with repeated keys kept, or an empty list when dicSections has no entry for the section. Their doc comments already describe them well, so only the names need to change. I'll rename them GetSections and GetKeyValuePairs. Nearby code is getting the same treatment (TryDownloadString, GetValueOrDefault, SetRegistryValue), so these names match that style. The bodies, signatures and defensive copies stay exactly as they are.

This is a pure rename, so every caller of vg and bxt has to be updated. I still need to search the project for them, including any tests. A small test should pin down the current behaviour: sections come back in file order, repeated keys are preserved, an unknown section gives an empty list, and changing a returned list leaves the parser's state untouched.